The index class LBOMAGLKGMLAIHBALPIKGGNGGNOGFBHGNBLP can only be declared in one file, so a renaming operation for an index cannot sit beside the other index work in its own file. Indexes need to be renamable without cramming unrelated members into this class body.

Today LBOMAGLKGMLAIHBALPIKGGNGGNOGFBHGNBLP is a plain internal class deriving from IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI. It keeps a private alias and the VistaDB index information it was made with. Nothing outside the class can change the alias once it is set. The same work already splits other types across files: the table storage class MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD gains another part and its nested reserved-names class becomes partial, and the rowset base gets a separate part for placing the rowset in its file. So the least disruptive step here is the same one, marking this class partial.

A second part in the same namespace can then hold a small SetAlias that assigns the private alias field directly. Putting that setter into this body instead would work too, but it would break the pattern the rest of the change follows. Only the modifier changes here. The accessibility, and the base type wherever a part names one, have to match, or the build fails. A test should rename an index and check that the index then reports the new alias.